Item icons decide whether to open a hint by checking the old item category scheme. Item data now uses the new item model's categories. Hints should keep working under it: plain goods and anything ranked below them get no hint, and more valuable items still get one.

Today the Item branch in ItemPrefab casts Entry to ItemData and opens UIItemHint only when iData.Category is above Category.NormalItem. ItemData.Category is now typed as ItemCategory, so that comparison no longer fits. ItemCategory is declared as an ordered enum: None, Currency, Resource, Supply, Tool, Unique, Offers. Its comment says that from Supply on, an item costs at least a gem apiece. That makes Resource, the plain goods, the natural threshold. A strict greater-than against ItemCategory.Resource keeps the old intent. I keep the ordinal comparison rather than listing categories by name, because the declared order is meant to carry this meaning.

With the new check, None, Currency and Resource get no hint, while Supply, Tool, Unique and Offers do. I also bring in Mimenia.SDK.Items, probably for the item model used alongside. Any other uses of Category.NormalItem still need a look. A test should open an icon for a Resource item and for a Supply item and confirm the hint appears only for the second. It should also confirm that Currency and None show nothing.